The custom bootstrapper UI crashes or hangs in three cases. Bad bootstrapper application data throws a null reference after its error box. Quiet installs block on a modal prompt when an error asks for a choice. Shutdown can stop the wrong dispatcher, which leaves the process alive. Setup should fail cleanly with an install-failure exit code, stay unattended when quiet, and close fully.

When loading `_bootstrapperApplicationData` throws, the catch block shows the exception in a MessageBox and then falls through. The next statement dereferences the still-null data, so a second, unhandled exception follows. The code already admits this in a comment. I want the catch to call `engine.Quit` with `ErrorCode.ERROR_INSTALL_FAILURE` and return. Callers then get a meaningful exit code instead of a crash. In the error handler, any non-OK button type currently does `_window.Dispatcher.Invoke` to show a modal box and blocks the engine thread. In a quiet install no one can answer it. Adding `!_isQuietInstall` to that condition sends quiet runs down the non-blocking path instead. What that path returns for choice errors still needs a look.

Shutdown calls `Dispatcher.CurrentDispatcher.InvokeShutdown()`. That creates or returns the dispatcher of whichever thread calls it, which is probably not the WPF UI thread. I'll shut down `_window.Dispatcher` when the window exists and fall back otherwise. Tests should cover a failed data load exiting with ERROR_INSTALL_FAILURE, quiet mode never raising a modal, and shutdown from a non-UI thread ending the UI loop.